When a player leaves a level for the menu, they should land on the level select for the world that level belongs to, not somewhere else. The Escape key should pause and resume during play. Touch input should come back properly after pressing Resume.

When the level loads, the controller sets levelCurrent to level minus 4 for build indices 5 and up, but it does not record which world that level is in. The menu probably reads a saved "WorldLevel" value, so it does not return the player to the right world's level select. I'll store the world in PlayerPrefs at that same point using (levelCurrent - 1) / 10 + 1. That maps levels 1–10 to world 1, 11–20 to world 2 and 21–30 to world 3. Note that the boss levels 10 and 30 fall in worlds 1 and 3. Scenes below index 5 don't touch the value, so it keeps whatever was saved last. The menu code that reads it still needs a look.

EscapeHandle exists, and its comment says the flag toggles pause and resume on each Escape press. But I can't find anything that calls it every frame, so I'll call it from Update. ButtonResume only calls ResumeGame. DelayEasyTouch already exists, so I'll Invoke it after 0.1 seconds, probably so the resume tap itself doesn't register as game input. A test should check the stored world at levels 10 and 11, that Escape toggles pause, and that touch comes back after Resume.